Filling inside a selection is broken on Mono/libgdiplus. The fill should stop at the selection's edge, and a click outside the selection should change nothing and add no history entry. Today the outside-region preparation fails under libgdiplus, so selection-bounded fills misbehave on that platform.

Both fill overloads, the colour one and the material one, prepare the mask bitmap the same way. They clip the Graphics to everything outside boundingRegion, clear that area, then call ResetClip. To get that outside area they call SetClip with CombineMode.Xor against the default infinite clip. In principle, infinite Xor region is the complement of the region. libgdiplus cannot Xor a path-based region into that infinite clip, though, so the outside area never comes out right and the selection boundary is lost.

Exclude states the intent directly: take the current clip and remove the region. It gives the same complement without needing Xor on an infinite region, so I'm switching both call sites to CombineMode.Exclude and updating the comment. The white-versus-black background logic stays untouched. A test should select a rect and fill inside it. It should check that the pixel inside gets the fill colour and the pixel just outside stays transparent. It should also check that a click outside changes nothing and that history holds one entry.